Supplies, boards, busbars, cables and the other network items are built with no record of what kind of item they are. Some items also have no way to report their own protective device. Each item should know its own type from the moment it is constructed, and supplies should report their cut-out device.

Today the parameterless constructors of SupplyGeneric, SupplyTransformer and SupplyGenerator call the base constructor implicitly. So nothing ties an instance to its eType. Code that needs the kind of item probably has to work it out some other way, and that can drift. The supply also has no device of its own to return from GetPDCombination. I plan to pass DalvolioType.a(eType.…) to the base constructor: SupplySRC for the generic supply, SupplyTX for the transformer and SupplyGNR for the generator.

The transformer and generator derive from SupplyGeneric, so I am adding a protected SupplyGeneric(DalvolioType) constructor that lets each pass its own type rather than inheriting SupplySRC. The same pattern is needed up the chain, in Board, DistributionBoard and Conductor. Cable's copy constructor needs to chain to this() so copies keep their type too. SupplyGeneric also gets an m_Device that GetPDCombination returns; it is a fresh PDCombination that the drawing argument does not affect. A test should check that each constructor gives the right type, and that derived supplies do not report SupplySRC.